In the shape model window, the cross shape's hollow (mask) widths swap fields after a save and reload. A value entered as the hollow X width comes back as the hollow Y width, and the reverse. The outer widths already load correctly. Hollow widths should survive a reload unchanged, so that saved cross models keep the mask geometry the user set.

When the window loads settings, the outer cross widths are read crosswise on purpose. XWidth comes from IDENT_CROSS_OUTER_WIDTH_Y and YWidth from IDENT_CROSS_OUTER_WIDTH_X. The comment says valXLineWidth_ValueChanged writes XWidth back to that same Y key, so load and save agree. The hollow widths are read straight across: MaskXWidth from IDENT_CROSS_HOLLOW_WIDTH_X and MaskYWidth from IDENT_CROSS_HOLLOW_WIDTH_Y. If the hollow save handlers follow the outer-width pattern, which the swapping symptom suggests, each value is written to one key and read back from the other. I still need to check the hollow width ValueChanged handlers to confirm which key each one writes.

I could instead change the save handlers so that X writes to X. That would change what is already stored, though, and existing saved data would load wrong. Swapping the two load keys keeps stored data valid and matches the convention the outer widths already use. I'll also extend the comment to say the hollow widths pair the same way. The lengths already use matching keys (LEN_X with XLength) and stay as they are. A test should set distinct hollow X and Y widths, save, reload, and check that each comes back in its own field. It should also check that existing stored values load into the fields the user originally set.